The department-of-division row type and its sibling model classes still expose members that no code reads any more, such as the Wydzial reference getter, redundant constructors and an unused import. This surface should be trimmed so the model shows only what is actually used.

Right now DzialWydzialu exposes a [Required] Wydzial getter that resolves _record.Wydzial through GetRowReference. Its only real reader was the subordinate lookup in StrukturaWniosek, which filtered DzialyWydzialu by PracownikHR and took each row's Wydzial. That lookup now asks KierownikHelper.GetKierownik for each employee's manager, so the getter has no reader left. I still need to search the project for other uses before I drop it. The explicit protected parameterless constructor on DzialWydzialuTable only repeats the implicit one an abstract class gets, so removing it changes nothing. The `using System` import looks unused, and the compiler will confirm that.

I keep the WgWydzial key, CreateRow, and the initializer that sets _record.Wydzial and throws RequiredException, because rows must still be created with a division. The same trimming applies to the sibling tables. A build plus a check that new rows still require a Wydzial should be enough.